When the overbooking permission is 0, scanning more into a bin than it holds only shows a warning for BookedQuantityExceedsAvailableQuantity. That is misleading, because the booking is refused outright. Users should see an error so they understand the scan was rejected and not just flagged.

In the bin-handling event code, the branch taken when AL.Configuration.PDCOverbookingPermission == 0 calls ShowWarningMessage with "BookedQuantityExceedsAvailableQuantity" and the bin name, then returns. So the operation is blocked, but the message is shown with warning severity. A warning suggests the user can carry on, which is not true here. The fix is to call ShowErrorMessage in that branch and leave the return where it is. The branch for the other permission level, which lets the overbooking through with a warning, stays as it is. That gives two clear meanings: an error when the booking is refused, a warning when it is allowed.

The theory test ABinSplitMustMatchTheQuantityWithinStockAndOneWarehouse covers this case. Its row for permission 0 with scan "BIN3:4" expects "Warning: BookedQuantityExceedsAvailableQuantity|BIN3" and closed false. I'll change that expectation to the "Error:" prefix and keep closed false. The permission 1 row for BIN1:4 should still expect a warning and closed true. Together these two rows pin down how the severity depends on the permission setting.